Network place passwords are written to the XML config file as plain element text, so anyone who opens the file can read them. They should no longer appear readable in the saved file. Loading that file again must still give back the original password. Existing config files that already hold plain passwords must keep working: after an upgrade, those entries have to load with their passwords unchanged, without anyone re-entering credentials.

When the save routine rebuilds the file, it empties the NetWorkPlaceList node and writes each entry from m_PlaceList as RemoteName, UserName and Password elements. The password goes in as np.szPassword exactly as it stands, and a comment says so. Init reads the elements back, whatever their case, and returns them through GetNetWorkPlace. The plain text in the file is therefore a choice of the writer alone.

I plan to transform the password when writing and reverse it when reading. The System.Security.Cryptography and System.Text imports are for that. The save side is simple. The load side is the risk. Files written before this change hold plain passwords, and reversing those fails. The read path has to catch that failure and keep the text as it is, so an old entry still loads. Empty passwords need the same care, so that an empty string reads back as empty. I am also taking the save body out of its try/catch that hid all errors. I still need to check how failures now reach callers.

The tests have to cover both directions. In the save test, the Password element in the file must not equal "pw". Running Init on that same file must still give "pw" through GetNetWorkPlace(3), since Init appends the file's two entries after the two already held. The case-insensitive load test should gain a plain Password element and assert that it reads back unchanged, which covers the fallback for old files.